Two local variables in the SurveyMaths point-on-line and point-on-arc checks have names that misdescribe what the called helpers return. One is named dstl but receives the line's bearing from perpoffs. The other is named lengthToPt, though it is used as a distance from a point. Rename both so they say what they hold, with no change in behaviour, and so readers stop misreading the tolerance tests.

In the line check, perpoffs takes three ref outputs: dstFromStart, dstLength and a third one that is currently called dstl. That name reads like another distance and sits beside two real distances. But this slot probably holds the bearing of the line from fe,fn to te,tn, so I'm renaming it lineBrg to match the naming style used for bearings elsewhere (brgcin, fb). In the arc check, PerpendicularOffsetArc fills a length that the condition compares with zero and with the negated radialOffset. Calling it lengthToPt suggests a direction I don't think it has. lengthFromPt fits better, though I should confirm against the helper's parameter naming before settling on it.

This is purely a rename of locals. The ref arguments, the islessthan tolerance comparison, the iszero test and the `| endsEqual` combination stay exactly as they are. I'm deliberately not touching that non-short-circuit `|` or restructuring the condition. Nothing else references these locals, so no callers change. There's no behaviour to pin with a new test. The existing tests for both on-line and on-arc checks should still pass unchanged, which confirms the change is safe.